Dismemberment is broken on the drSatan zombie. When it loses its head or its body is cut, the spawned gore piece never gets its bones attached to the spawn bone. The lookup for the bone inside the freshly renamed clone finds nothing. The next line then dereferences null and throws, so the severed part ends up in the wrong place. The same lookup pattern fails in the other zombie gore scripts. Severed heads and bodies should snap to their spawn bones as designed.

After instantiating a gore piece, the code renames it to int_Add.ToString(). It then calls GameObject.Find with that number glued straight onto "drSatan/Armature/Bone/...". The result has no separator, so the path reads like "12345drSatan/Armature/...". No object in the scene has that name, so Find returns null. The following access to transform.parent on Neck_in_Head or Bone_in_Body then throws. The head path (ending at Bone_006) and both body paths (ending at Bone_001) share this fault. The fix is to put a slash between the clone's name and "drSatan", which turns the string into a real hierarchy path rooted at the renamed clone.

I could avoid the string path entirely and use transform.Find on the instantiated object. That would also stop it from colliding with another object that happens to get the same random name. But the renaming-plus-global-Find pattern is used the same way in the zombie2, 4, 5, 6 and 7 gore scripts. The smallest consistent fix is to add the separator everywhere. I'll leave the lookup strategy as it is for now, since it still depends on the random number being unique at that moment.

Other scripts need the same slash: zombie4's zombie_04 paths, zombie5's zombie_05, zombie6's zombie_06, zombie7's pedobear, and zombie2's zombie_02. In zombie6, Bone_in_Head4 is parented to its own transform, so it should be parented to Head_spawn_bone instead. A test should spawn each zombie, trigger head and body dismemberment, and confirm that Find returns non-null. It should also check that the bone ends up as a child of the spawn bone at the expected local position.